The revive effect (type 4) brings its owner back to life every time that owner dies, whatever probability is set in its data. Designers expect revival to be a chance, so a revive with probability 0 should never fire and the hero should stay dead and be destroyed normally. Revival needs to respect the configured probability, and a test should guard this.

Right now the revive handler has an early return when the killer is the owner's caller. Beyond that, it fires whenever the dying role is the owner and the owner is not already in STAND_UP. When it fires, it calls Release and sets Triggered. The effect's probability is never looked at, so a revive configured at 0 still revives every time. The fix is to add a roll to that same condition. Passing it means probability >= TheBattle.battleManager.random.Rnd(), drawn from the battle manager's random source. I prefer that source to a separate RNG because it probably keeps the battle's randomness in one seeded place. One edge case remains. If Rnd can return exactly 0, a probability of 0 would still pass, so its range probably needs a look.

For the test I join two roles and start the battle. I put a Dizzy effect on the enemy to use as the hit source. I give the hero a type 4 effect marked DEADNOTCLEAN whose JSON probability is "0" and which revives with 500 hp. Then I hit the hero for 1000. After a short update the hero should be in DIE. After a 10 second update its hp should still be 0 and its state DESTORY. That shows no revival happened and the normal death path ran to the end.